The private method in FormMessageSend that reloads the hall member list is named "RefshData", a misspelling of "RefreshData". The typo shows up in the method name, its call in the constructor, and two comments. It makes the code harder to read and search. It should be spelled correctly everywhere, with no change in behaviour.

FormMessageSend creates its BindingList<Member> before InitializeComponent, hooks up the grid's CellContentPaint and CellClick handlers, and then calls RefshData. That method clears the list, refills it with members while tracking UserIds to skip duplicates, and rebinds the grid, marshalling to the grid's thread when InvokeRequired is true. The only problem is the name. "Refsh" reads as a typo, and anyone grepping for "Refresh" won't find it.

Since the method is private, renaming it to RefreshData only affects callers inside this class. Here that is the constructor call, plus the two comments that mention it: one explaining why the list is created early, and one explaining the off-thread rebind. All of these should be updated together so the comments match the code. It is still worth searching the project for "RefshData" to catch any reflection or string-based references, though a private method probably has none. Nothing about behaviour changes, so the check that matters is that the form builds and still loads and binds members as it did before.